The backup queue can hang or leave work stranded in three ways. First, the wait for a backup to finish blocks with no timeout. It only ends when some later NotifyBackupDone call happens to pass all its conditions, so the backup-completed step may never run if nothing else is queued to make that call. Second, when the quota flag is cleared, files staged while the quota was exceeded are not picked up until some unrelated enqueue or task completion occurs. Third, a finished upload can leave a stale session entry behind.

The wanted outcome is that backups always complete, and that work waiting on the quota resumes as soon as the quota clears.

Today the completion path creates a fresh AutoResetEvent, sleeps 2000 ms, calls NotifyBackupDone once, and then calls WaitOne with no timeout. If that first check fails because something was still in flight, the wait depends on a later NotifyBackupDone call from a pre-processing or upload continuation thread. That later call may never come, and then BackupCompleted never fires. I want to keep the fresh handle, because it stops a leftover Set from releasing the wait early. Instead of the unbounded wait, I plan to wait 60000 ms at a time and call NotifyBackupDone again after each timeout. That way this thread rechecks the conditions itself every minute. A shorter poll would work too, but one minute matches the retry cadence of the upload loop and costs almost nothing.

In QuotaExceeded, clearing the flag currently sets only _waitHandleProcessing. The staging loop sleeps on _waitHandlePreProcessing and stays asleep even though it may be holding items it skipped because of the quota. I also need to set that handle when isExceeded is false.

In the upload loop, the BackupSessions.Add call under _lockerProcessing comes after ContinueWith is attached. The existing comment already describes the race: a fast task removes an entry that does not exist yet, and the late Add then leaves an entry that is never removed. That stale entry probably keeps the done-conditions from passing, which feeds the hang above. The fix is to move the Add before the continuation is attached.

The sibling queue service has the same three issues, so it needs the identical changes. The tests should set the quota flag, enqueue a file, clear the flag, and assert that the file is uploaded, for both the REST-backed queue and the TSM-backed queue.